The local variable names in the level 4 campaign scenario script are misleading. The object spawned at the start is named as if it were the player, but it becomes the AI's spawner. The AI's and the player's first forts are told apart only by a trailing digit. A run of two-letter names is used for the four placed forts and also for a snowman. This makes the setup code hard to follow and easy to misread when the level is changed. I want local names that say what each object is, with the level's behaviour exactly as it is now.

In Start, the script instantiates the network manager's playerPrefab and spawns it on the server. It sets faction 1, turns AI off, gives it 2000 credits, and then stores its Spawner in the AISpawner field. The comment above says this object later becomes the AI side. Yet the local holding it is called player. Anyone reading top-down assumes it is the human's spawner until they reach the AISpawner assignment. That mismatch is the main thing I want to fix, so the local should say it is the AI's spawner object.

Further down, the code moves the AI side's first fort 50 units to the right of AISpawner. It then puts playerSpawner at x -42 and the player's first fort at x -35, and opens slot 0 of that fort. The two forts are held in sf1 and sf. Nothing in those names says which side owns which fort, and the one that matters for the player is the unnumbered one. I'll name them for their owner, enemy and player. The comment already describes them that way.

The block that places the four AI forts at x -10, 5, 15 and 25 uses ff through ff4. The snowman placed at x -20 for sp uses ff5, which implies it is a fifth fort when it is a Snowman. I'll call the forts fort, fort2, fort3 and fort4, matching the existing tempFort, tempFort2, and so on. The snowman gets a name that says it is a snowman. I'm choosing plain local renames over anything larger, like folding the four near-identical placement blocks into a loop or helper. That would change structure, and this task is only about readability with zero behavioural risk. The same goes for the redundant fort.GetComponent<SnowFort>() calls on a value that is already a SnowFort. Those stay as they are, so every call and every value stays identical.

The main edge case is name collisions and shadowing. In the snowman block, a variable named sf is already in scope; it is read for primaryFortInstanceID = sf.netId. So I must not reuse sf there, and I leave that one untouched. I also need to check that the new local names don't clash with or shadow any field on Campaign_Level4 or SinglePlayerScenario. Candidates are something named fort, snowman or playerFort. The tempFort locals also need care, so that nothing else in those methods reads one of the old names I'm removing. C# would flag a duplicate local in the same scope, but a local quietly shadowing a field would compile and could change meaning. That needs an actual look in the base class before I finish.

Nothing outside this file should need to change. These are all method-local variables, and the fields other code might touch, AISpawner and playerSpawner, keep their names. Unity serialisation only cares about fields, so the scene and prefab references are unaffected. Every occurrence of each old name within its method has to be updated consistently, including the uses inside the Vector3 for the player fort's position. A missed one would either fail to compile or, worse, bind to a same-named variable elsewhere in scope.

There is no logic change to assert, so the check is that the project compiles cleanly and level 4 behaves the same. Faction 1 should still become the AI with 2000 credits. The enemy fort should still sit 50 units right of AISpawner, with the player spawner at x -42 and the player fort at x -35 and slot 0 open. The four AI forts should still land at their four x positions, with the snowman at x -20. If there is any scripted or play-mode test for this scenario, it should pass unchanged. A quick manual play-through of the opening is a reasonable confirmation.